Several test classes each keep their own copy of the code that captures console error output during an action, along with stream helpers like the current item and the app launch. This report-a-concern test inlines the capture. One shared helper for all tests is wanted, so that the copies cannot drift apart.

In this test, the step that opens the concern-type picker and chooses "Item 2: Offensive" is wrapped by hand. It swaps System.Console.Error for a StringWriter, restores it in a finally block, and then asserts that the text holds no "[Exception]". Another test class has a private static Log(Action) that does exactly this. The analytics tests also carry their own Item property and Launch routine. These are copies of the same code, so any fix has to be made in each place.

I'm moving Log, Item, Playing and Launch into the HostTest base class as protected members. I'm also adding a constructor there that sets the video length and deletes Session.json. Here I only need the body to become Assert.DoesNotContain("[Exception]", Log(() => ...)). The behaviour stays the same: the three actions run while the error output is captured, and the original writer is restored even if one of them throws. The later submit step and the controller-type check still run outside the capture.